The shop data loader in ShopManager breaks in two ways. A row whose last field is empty makes it throw an index error. On machines whose locale uses a comma as the decimal separator, prices are read wrongly or fail to parse. Shop loading should work on any row layout and any system locale.

While ShopManager parses each row of the shop table, it strips a trailing '\n' from the last field. To do that it indexes that field's final character without checking its length. A line ending in a delimiter, or with an empty last column, leaves an empty string there. Indexing Length-1 on an empty string throws, and the whole load stops. The existing guard only covers an empty split result or an empty first field, so this case gets through. The fix is to check that the last field is non-empty before looking at its last character. I'd rather do that than trim the whole line, so that whitespace in other fields stays untouched.

The price column, buyResourceCnt, goes through float.Parse with the current culture. Under a culture like German, "1.5" becomes 15 or throws. The data file is written with '.' decimals, so I'm passing InvariantCulture to that call. The int.Parse calls don't care about the decimal separator, so I'm leaving them alone. A test should cover loading a row with an empty trailing field, and parsing "1.5" as 1.5 while CurrentCulture is set to a comma-decimal locale.